The COS dictionary accessors have misleading names. TestProcess returns a string entry with a default, SaveDevice returns an integer, and EditBookmark returns a number. Calls like these are hard to read and easy to misuse. Readers should be able to tell from each name what kind of value is fetched.

In this Pcl file the XObject handler reads a stream's /Subtype through TestProcess to decide whether it is a form. The Bates-number handlers read /Subtype and /Contents from a marked-content dictionary the same way. The method is clearly a typed lookup that takes a key and a default and returns the string value. Its name says nothing about that. Other call sites look alike: SaveDevice is used with "/Rotate" and "/PC" to get an int, and EditBookmark with "/O", "/TM" and "/CV" to get a double. I am renaming to GetStringValue, GetIntValue and GetNumberValue rather than adding wrappers, so only one set of names remains.

This is a pure rename. Keys, defaults and comparisons stay the same, including callers that pass null as the default or a PdfNames constant as the key. Every call site across annotations and the Pcl processors has to move together, and the declarations need updating too. A build is the main check. A small test could confirm that a missing /Subtype still yields the supplied default.